The hero monthly card's hero picker (the hero card icon, frame and name, the empty slot when no hero is chosen, the selection list and its confirm button) is implemented twice, once in each of the two windows that show the monthly cards. The gift purchase call and the reading of a gift's item list are also copied into these views rather than shared with the other gift screens. Any fix to one copy can be missed in the others. All these screens should use one implementation, with no visible change in behaviour.

This view currently holds three members for the hero card: a `GUIWndMonthlyCardHeroSelectGrid` and two `WCGGuiWndSprite` wrappers for the icon and frame images. It builds them in its init, binds `heroCardBtn` and `selectHeroBtn` to its own handlers, and discards all three separately. Opening the picker enables `selectHeroGo`, shows the grid and refreshes its list. Confirming sends `make_003_SelectHeroCard` only when the selected actor id is non-zero and differs from `MonthlyCardHeroCardId`, then hides `selectHeroGo`. `_refreshHeroCard` switches between the empty slot and the icon and frame and fills in the name. The other monthly card window has the same members, the same two click handlers and the same discard block under the same control names. The two copies have no reason to differ, but nothing keeps them in step.

I plan to move this into a small shared class that owns the grid and the two sprite wrappers. Each window passes its own widgets to an Init call: the select grid mono, the icon and frame images, the name text, the empty-slot object, the picker root and the two buttons. I am not using a common base window because the two windows have separate mono types that only happen to use the same control names, and I don't want to tie them together through inheritance. A static helper would not fit either, because the panel keeps the grid selection and sprite state and has to be discarded. So each window keeps one instance, calls `Refresh` where it used to call `_refreshHeroCard`, and calls `Discard` in its teardown, then sets the field to null.

Purchasing has the same problem. `_buy` makes the SDK pay call itself and keeps a private `BuyGiftCallBack`, and that logic is repeated across the gift screens. I'll route it through a shared static purchase helper that the gift grid, the gift details and the monthly card screens all use. This view has nothing extra to do after a successful purchase, so it passes null as the completion callback, and the helper must allow that. The early return at the top of `_buy` stays where it is. The item loop in `_refreshCard`, which skips entries whose `ItemId` is 0, moves into the same helper so every caller filters empty slots the same way.

Edge cases. The empty-slot state must still clear the name label and hide the icon and frame. Confirming with no selection, or with the current hero, must send nothing but still close the picker. Init order matters: the panel has to exist before `RefreshHeroMonthlyCardInfo` calls `Refresh`, and the existing `setGameObjEnable(wnd.selectHeroGo, false)` in init stays after the panel is set up. The panel also has a `HideSelect` method. Here the window's own init already hides the picker, so I don't need to call it.

Beyond this view, the other monthly card window needs the same rewiring, and the other gift screens should switch to the shared purchase helper. After that, any references to the removed handlers or to `_refreshHeroCard` have to be gone, and the `using` directives should be checked for imports that are no longer used.

Tests should cover the following. With no hero chosen, the empty slot shows and the name is blank. With a hero chosen, the icon, frame and localized name appear. Confirming a different hero sends exactly one select request and hides the picker, while confirming the same hero or zero sends none. Discard releases the grid and both sprites. Buying a monthly card goes through the shared path exactly as before, and the reward grids list the same non-empty items.